The communication class is hard to read and maintain. Command frames are built from bare numbers (5, 7, 6, 9, 3) with nothing saying which command each one is. Two regions carry joke labels that say nothing about their contents. The per-byte receive handler's name suggests it handles whole data. The code also has redundant casts and throwaway temporary variables. Please tidy this up so the protocol code explains itself, without changing any byte sent on the wire or how incoming data is parsed. That way later protocol work can be reviewed safely.

Right now the command methods build each outgoing frame by putting a literal opcode first. InterfaceGet starts with 5, the load-setting method with 7, the load-getting method with 6, the function-group method with 9, and the function-state method with 3. Nothing near those numbers says what they mean, so anyone checking a frame against the protocol has to know the table by heart. I want every opcode to come from a named constant: CCTAIT, CCTSEL, CCTGEL, CCTFGG and CCTLFN. That way the frame layout reads as a protocol description. Before I rely on these names I still need to confirm that each one is declared in this class with exactly the value it replaces, because a wrong value would silently change the frame.

The region names "Diddly Dinges" and "Diddly Doodoo" tell a reader nothing. The first wraps the command builders, so "Commands" fits. The second wraps dowork and the handling of the answer that follows, so I'll label it "Licence answer". I'm only changing the label here, not anything inside that region.

ReceiveData takes a single byte and drives the receive state machine one byte at a time. The loop that drains myEth already pulls out a whole array and calls it per element. Renaming the method to ReceiveByte makes that contract clear, and I can pass data[i] directly, which removes the shared local k. The method is private, so the only caller should be that loop. I'll still search the project for any other reference, including string-based ones, before renaming.

Several casts do nothing. In TransmitData, buff[1] = (byte)(len) can lose its cast only if len is already a byte. If it's an int, removing the cast breaks compilation, so I need to check its declaration. In the text parsing near the end, RecBuff elements are used as array sizes and in the offset textLength1 with a (byte) cast in front. If RecBuff is a List<byte>, which the CopyTo calls suggest, those casts are no-ops and the array sizes stay the same. The acknak check k == 10 || k == (byte)13 compares a byte with int literals either way, so dropping the cast changes nothing. The extra parentheses around (byte)Fnc go too.

In TransmitData and WaitForAck, a DateTime local is created only to read Ticks once. Reading DateTime.Now.Ticks directly captures the same instant and removes a name that carried no meaning. The timeout loops that follow keep comparing against ticks as before.

None of this should change behaviour. So the useful test is a byte-for-byte check. For each command method with fixed inputs, I'd capture the array handed to TransmitData, or the framed buffer sent to myEth, and assert that it equals the sequence the literal opcodes produced, including checksum and length bytes. On the receive side, I'd feed a recorded stream byte by byte through ReceiveByte, including acknak bytes 10 and 13 and a text-bearing message. That should assert that MessageReceived is set and that both decoded strings and the number from RecBuff[5] and RecBuff[6] come out the same. A clean build is also a check in itself: it will catch a missing constant or a non-byte len straight away.